Screen fades and the clip cover's fade can briefly flash instead of staying solid. When the fade value steps past full black, or the clip's play position runs slightly past its duration, the overlay should stay fully opaque. Instead it can suddenly turn almost see-through for a frame. The same applies whenever the computed alpha falls outside the normal 0–255 range. Any alpha value outside that range should be held at the nearest end: fully opaque at the top, fully clear at the bottom. It should never wrap around. This matters because the flicker is visible right at the moments meant to look smooth.

Right now the black overlay in Draw is built with new Color(0, 0, 0, (byte)Fade), and it is drawn whenever Fade is above 0. The clip cover uses (byte)MathHelper.Lerp(255, 0, t). In the first block t is PlayPosition over 1000 ms. In the last-second block t is (Duration − PlayPosition) over 1000 ms. A narrowing cast to byte does not clamp. An integer just past 255 wraps to a small value. A float outside 0–255, such as a negative lerp result, gives an unspecified byte. The fade comment says the screen change first takes effect on the Update after the frame that reached full black, so Fade is probably allowed to step past 255 for at least a frame. The cover's end block has a similar risk: if PlayPosition ever passes Duration, t goes negative and Lerp returns more than 255.

I could add explicit clamps before every cast. A simpler fix is to use the Color constructor that takes ints for the alpha, which clamps to 0–255 itself. So I cast the lerp result to int and pass Fade straight through. That keeps the three call sites short, and it also covers an alpha that drops below zero. The start of the cover fade only runs when PlayPosition is at most 1000 ms, so that lerp stays in range as long as the position is not negative. I change it as well, for consistency. Fade's declared type still needs a look, to make sure the int overload is the one chosen.

A test should drive the game to where Fade goes beyond 255 and check that the overlay alpha stays at full black rather than wrapping. It should also check that a play position just past the clip's duration keeps the cover opaque.